The strategy scripts in GameEngine2.Strategies are full of casts that do nothing. Examples are `(float)` around values that are already floats, `as DefaultReelAndSymbolIndicesGetter` on the result of a generic `AddComponent<T>`, `((Component)x).gameObject` on objects that are already components, and `(GameObject)` or `as GameObject` on `Instantiate` calls. This noise makes the code harder to read and hides the casts that actually matter. I want these redundant casts cleaned out with no change in behaviour.

In this file, five casts do nothing. When building `reelAndSymbolIndices`, the ints `i` and `rowIndex` are cast to float before going into `new Vector2`. The `Vector2(float, float)` constructor already accepts them through implicit int-to-float conversion, so the cast adds nothing. In the `ReelAndSymbolIndicesGetter` property, `AddComponent<DefaultReelAndSymbolIndicesGetter>()` already returns that type, so the trailing `as` is a no-op. In the bezier tween, `BezierHeightMin` and `transform.position.y` are wrapped in `(float)`. The `.y` part is already a float. For `BezierHeightMin` I need to confirm it is a float field. If it is an int, removing the cast would make both arguments ints and `Random.Range` would pick its int overload. That cannot happen here, because the second argument is a float (position.y is a float), so the float overload is still selected and the random height is unchanged.

The same cleanup goes across the other strategy files. That includes `(Component)` upcasts on `CustomUIGameObjectController` and `Transform`, `as CustomUIBase` on `insertSymbolCustomObject`, casts on `GetComponent<T>()` and `FindChild`, and casts on generic `Instantiate`. For the `SetupController` calls I still need to check that `insertSymbolCustomObject` is already declared as a `CustomUIBase`. Otherwise dropping the `as` changes overload resolution or fails to compile. No new tests are needed beyond a compile check. Existing coverage of reel index mapping (overlay row 0 on reel 2 becomes (2, 1)) and the bezier tween path should still pass.